The import tool sends its error and alert mails through one mail server host that is written directly into the code in many places. Across the other business classes the port is the client default, with one spot setting it to 25. The SFTP password for the upload session is also hard-coded. To move the tool to another mail provider or environment, or to rotate the SFTP password, someone has to edit and rebuild the code. The mail host, the mail port and the SFTP password should come from application configuration, so they can be changed per deployment without touching the code.

In GlobalHelper every place that sends mail creates the SmtpClient with a fixed host string. That covers both upload-failure branches and ReportError. None of them pass a port, so they rely on the client default. The SFTP upload session builds its SessionOptions from lhCon.SftpServerIP, the user "appserver" and a literal password. The same literal host appears in other business classes too, in the OCR page-count alert, the XML2 importers and the Globales mail helper. The Globales helper sets Port = 25 explicitly. Because of this, changing the provider means hunting through every file.

I'm moving these values into ImportApp.Properties.Settings.Default as SmtpHost, SmtpPort and SftpPassword, and reading them at each point of use. I'm not adding a new shared mail-factory helper. Every call site already builds its own client with its own credentials and sender, and a factory would mean reworking all of them at once. Replacing the constructor arguments keeps each method's behaviour identical apart from where the values come from. In GlobalHelper I'll use the two-argument SmtpClient constructor so the host and port are both set. The Globales helper assigns Host and Port as properties, so I'll point those assignments at the settings instead. I'm leaving the mail credentials and the SFTP user as they are for now. Widening the scope risks breaking the senders, and I can move those later.

The settings file needs the three entries with types that fit their use: an int for SmtpPort, which it needs to pass to SmtpClient. The defaults should probably be the current host and port 25, so existing deployments keep working. That holds for the Globales helper, which already uses 25. For the GlobalHelper and XML2 call sites, which had no explicit port until now, I still need to confirm that the client default matches before relying on that. If the SFTP password setting is empty, the session will probably fail to open. A test should check that a client built at these call sites gets the host and port from the settings, and that the SFTP session options carry the configured password.